When no favourite office is set, clicking the exit button on the parameters form fails. The save runs into a missing office selection and the form stays open. Exiting should still save the other settings, store an empty office code and close the form.

Salva_Parametri builds the UPDATE and then reads the office, register and role codes by casting each combo's SelectedItem to ItemData and taking valore. When the user has no favourite office, cmb_ufficio has no selection, so unboxing the null SelectedItem to ItemData throws. btn_uscita_Click calls Salva_Parametri before it sets UserClosing and calls Close, so the exception leaves the form open and nothing is saved. The fix belongs at the point where the office code is read: a null SelectedItem should give an empty string. That empty string is the stored "no favourite office" value. Wrapping the exit handler in a try/catch would hide the failure and still lose the save.

I'm leaving the register and role combos alone. Whether they can also be empty still needs a look. The stale comments in both places get updated. A test should open the form, change a checkbox such as chk_fascicoli, and click btn_uscita. It should then assert that the form is hidden, that par_ric_fascicoli is persisted, and that par_ufficio holds an empty string.